Building the context menu for a history entry crashes with a null reference when the selected release has no RemoteRelease. Instead of throwing, such an entry should be treated as not indexed and simply get no menu, so menu construction stays stable.

In this menu helper I take the RemoteDocument from history and the RemoteRelease from seRelease. I then compute isIndexed by masking bit 0x0020 of release.Characteristics. That read happens before the existing check that doc and release are both non-null. So when RemoteRelease is null, the dereference throws before the guard that was meant to handle that case ever runs.

The smallest fix is to short-circuit: isIndexed is true only when release is non-null and the bit is set. I could move the computation inside the null-check block instead, but isIndexed is probably used further down, outside that block. Guarding it in place keeps its scope and meaning unchanged. A null release then reads as not indexed, and since the if-block already skips a null release, no menu is built for it. I'll correct the comment to match. A test should give a null RemoteRelease and check that there is no exception and no menu. It should also give a release with bit 0x0020 set and one without, and check that isIndexed differs between them.